The skill tree and masters tests never check what happens when a player long-presses a master in the world map's deck setting. In the game, holding on a listed master opens a popup with his fighting power, damage, defence and HP. Nothing guards that behaviour, so a regression in how the press is held or how the stats are filled in would go unnoticed. I want a test that goes from the lobby to a stage's deck setting, long-presses the owned mate and checks the popup's numbers. It should then close the popup and return to the lobby cleanly.

The existing tests in this class drive the UI through helpers like Click, WaitFor, Text, RunUntil and BackToLobby. There is no way to simulate a held press. A click is not enough, because the master grid item opens its info popup only after OnPress(true) is held for a while. NGUI handlers usually read UICamera.currentTouch during a press, so the touch has to be set and point at the button's game object. Otherwise the handler probably finds a null touch or rejects the press as belonging to another object.

I'll add a small static LongPress helper. It first asserts the button is active in the hierarchy, so a hidden button fails with a clear message rather than doing nothing. It then sets UICamera.currentTouch with current set to the button and sends OnPress true. It keeps the frames running for over half a second by pumping RunUntil against a stopwatch with a one-second cap. Finally it sends OnPress false and clears currentTouch so later tests don't inherit a stale touch. I use SendMessage, not a call into the handler, because that is how NGUI's camera delivers the event. I still need to check that the half-second threshold exceeds the grid item's long-press delay. If it doesn't, I'll raise it.

The test follows the same path as the other world-map tests: lobby WorldMap, wait for the state change to finish and the event handler to be active, then Episode1/Stage1, stage info, and DeckSetting. I wait until exactly one master grid item appears under MasterList/Grid. Waiting for "exactly one" catches the grid being populated late or with duplicates. I also assert with Assert.Same that its CHARACTER_INSTANCE_DATA is the mate from OwnedMate, so the test cannot pass against some other character.

The assertions pin the popup's formatted texts: Power "436", Damage "100", Defence "1,000" and HP "1,000". The thousands separator in two of these means the formatting is checked too. Then Close must actually destroy the popup, which I check by waiting for the Unity null. Back, stage Close and BackToLobby leave the fixture as the next test expects. I'll confirm that the child names Power, Damage, Defence, HP and Close exist on the popup prefab.